When a level needs three items to unlock, turning the items in hides only the first two need icons. The third stays on screen with its item sprite and cover, so the player still sees an item as needed after paying for it. Every need icon for the level should disappear once the lock is opened.

In PaintBells, the code that clears the need icons after unlocking runs a loop over "Need Icon"+(j+1) for j from 0 while j<2. So only Need Icon1 and Need Icon2 are ever touched. A lock entry with three needs, like "0;1;2", leaves Need Icon3 enabled. The inner check j<needNum.Count already limits the work to the needs that exist, so the right fix is to make the loop reach the third slot by raising the bound to 3. I need to check that a Need Icon3 object is always in the scene, probably yes, since the lock screen already shows it, so GameObject.Find will not return null.

The test goes in ResultTests. It sets lockTable[0][1] to three items and picks map 2, level 1. It first asserts that the third cover is showing, then gives all three treasures and taps "Lock Button". After that it asserts that for each of icons 1 to 3 the icon's own UISprite and its "Sprite" and "cover" children are all disabled.